Launching the tool a second time from the same executable opens a second copy. The second launch should instead bring the existing window to the front and exit. Exceptions that go unhandled anywhere in the app should also go to a central handler rather than crashing silently.

Main currently calls Application.SetCompatibleTextRenderingDefault(false) and then goes straight into InfoSOSA_Platform.Platform.SoInit() and the rest of startup. Nothing checks for a process already started from the same file. Two instances running at once could both try to talk to a device during download, which is confusing at best. I'll put the check right after the text-rendering call, because that call must come before any window exists. If GetPreviousProcess returns a process, I pass its MainWindowHandle to WakeupWindow and return before SoInit or any form runs. Edge cases: MainWindowHandle can be zero if the earlier instance has no visible main window yet, so WakeupWindow has to tolerate that. Matching should probably use the executable path, not only the process name.

Right after that check I register Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Only the instance that keeps running registers them, and they cover SoInit and everything after it. The two handlers, GetPreviousProcess and WakeupWindow still need to be written. A test should start the app twice and confirm the second process exits and the first window comes forward. It should also confirm that an exception thrown on the UI thread reaches Application_ThreadException.